In the enemy destroy-sound routine of Enemy0_AI, the random value that chooses which clip to play is held in a variable named `a`. The name says nothing about its purpose, so anyone reading the three sound-set branches has to trace back to see what is being compared. I would like that value to have a descriptive name so the method reads clearly. Gameplay and audio behaviour must not change: each destroy should still play one clip from the enemy's configured set.

Right now `Destory_Sound` calls the integer overload of `Random.Range(0,3)`, which yields 0, 1 or 2, as the existing comment says. It stores the result in a local called `a`. Then, for whichever of `DestorySound_Type.Set1`, `Set2` or `Set3` is selected, a chain of if/else-if compares `a` against 0, 1 and 2. Each match plays the matching clip through `Sound_Manager.instance.Sound_Source.PlayOneShot`, except that a 2 in the `Set2` block plays `DestroySoundSet3_3`. The logic works, but the one-letter name makes each of the nine comparisons look arbitrary. The value is really a clip index, and a name like `soundNum` says so.

The repeated branches also suggest a bigger rework: a switch, or putting each set's clips into an array and indexing with the random number. I am not doing that here. It would change how clips are looked up and would need changes to how `Sound_Manager` exposes its clips, and that widens a readability fix into a behavioural one. A plain rename keeps the risk at zero. The variable is local to the method, so nothing outside it can refer to it, and no other code needs to change. I do have to update every use, meaning the declaration plus all three comparisons in each of the three set blocks. If I miss one, the code will not compile, so the compiler checks that the rename is complete.

The range stays exactly as it is. The upper bound of 3 is exclusive for integers, so the three branches per set still cover every possible value, and the comment stays accurate. To verify, the project should compile cleanly. Destroying enemies configured with each sound type should still produce one clip per destroy, drawn from the same clips as before.